The console host offers no way to reach the tutorial's "!" markers. They are met by a raycast from a finger on the screen, not by a button tap, and `show` does not list them. I want a `press NAME` command, with `show` listing the markers by name, so the tutorial can be played from the console.

Right now the Play helpers offer Tap, Wait, Back and Labels. Tap works for buttons, but the tutorial's markers are the exclamation art tagged ExcObj. cTutorial picks them by raycasting from a touch, so a tap on them does nothing. I'll add Press. It finds the object with the existing Find, so "PARENT/NAME" works, and returns false when there is none. Otherwise it puts a finger at the object's transform.position through Input.Press and runs one Engine.Frame, so the raycast sees it during that frame. The markers all share the name Exclamation_mark_effect_Obj(Clone), so the bare name is ambiguous and Find would pick the one placed last.

That is why Marks lists each ExcObj-tagged object as its parent's name plus its own. It assumes every mark has a parent, which probably holds for the tutorial's markers but still needs a look. The command loop has to dispatch press and print the marks under show. The shared prefab has to carry the ExcObj tag so Marks can find it. A test should pin down that pressing a listed mark is seen by the tutorial's raycast, and that pressing a missing name returns false.